In two places in the postal meter client, the local holding the result of `_meter.ResetRegisters()` is named `registers`. The name reads like register values rather than a success flag. Renaming it would make the logging code clearer, with no change in behaviour.

Both the trip path and the register-reading path call `_meter.ResetRegisters()` and store the boolean in a local named `registers`, which is then passed to the "ResetRegisters returned '{0}'" log message. Nearby, the same code works with real register values such as `_meter.AscendingRegister`, `_meter.DescendingRegister` and `_meter.ControlSum`. Next to those, a bool called `registers` is easy to misread as register data when it only reports whether the reset succeeded. In the trip path the comment already says the result is only logged and does not stop the trip, so the value is never used for control flow.

I am renaming the local to `registersReset` in both methods and keeping the log text exactly the same, so log output does not change. The variable is local, so nothing outside these methods needs updating. This is a pure rename, so no new test is needed. Existing tests that check the logged "ResetRegisters returned" text should still pass unchanged.